Stopping or starting a utility through this app wrapper misbehaves. Right after a start, the launch loop can find the "started" flag still false and quit at once. A deliberate stop can still report "terminated" to observers. And if the utility never started, cleanup throws instead of finishing the stop. Starts and stops should be reliable and quiet when expected.

StartApp starts _threadApp first and sets _IsAppStarted afterwards. The launch loop can therefore read the flag as false and leave before its first check. The fix is to set the flag before calling Start. In LaunchApp's catch, the check on whether the app was stopped on purpose reads _threadApp.ThreadState against Aborted. But this code runs on that same thread while it handles the abort. Its state is probably AbortRequested rather than Aborted, so a stop from StopApp would still send "terminated" and call _picoObservable.Stop(). The exception already tells us what happened, so I test whether err is a ThreadAbortException instead of reading the thread state.

In StopApp's finally block, _process.HasExited throws InvalidOperationException when the process never started. That throw escapes and skips the thread cleanup that follows. I wrap the HasExited check and the Kill call in a try and catch only InvalidOperationException, so other failures still surface. The sibling launchers get the same treatment. A test should check three things: the loop runs right after StartApp, StopApp sends no "terminated" message, and StopApp completes when the process failed to start.